The workflow step that adds an SSR (CKIN by default) to every passenger on every flight segment exposes its SSR text as a property called just "Text". That name is vague next to the step's other settings, such as SsrType and CarrierCode, and it does not match the usual term for SSR content, "free text". Scheme authors should see and set this value as FreeText. The step's title, its check for a missing value, the SSR it writes and its history records should all use that value, and nothing else about the step should change.

Today the step holds a string property called Text, marked Similar and DataMember. The code reads it in five places. BuildTitle uses it to form "Add SSR {SsrType} - {Text}", and falls back to "Add SSR {SsrType}" when it is blank. OnCheckAsync reports "The text of the SSR {SsrType} is not set." when it is blank. The run path passes it to GdsSession.WriteSsrAsync. It also goes to HistoryItemAddSsrInfo.Record as a fallback when result.WrittenText is null, and to HistoryItemAddSsrError.Record on failure. The summary comment points at Text through a cref. The behaviour is fine. The problem is only the name: in a scheme it reads as generic, and "free text" is what the SSR text is actually called.

I am doing a plain rename to FreeText and touching every use. The other option would be a new property that keeps Text as an alias. That means two members holding one value and a question of which one wins, and the step is small enough that a clean rename is easier to follow. The cref in the summary has to change as well, or the doc reference breaks. The check message can stay as it is, since "the text of the SSR" still describes the value.

Persistence is the edge case to look at closely. The property carries DataMember with no explicit Name, so its serialized name moves from Text to FreeText. Any scheme already stored with a Text value probably loads with FreeText empty. OnCheckAsync would then flag it as not set. I need to check how schemes are stored and loaded, and whether existing data or a migration has to be handled. The Similar attribute probably drives comparison or copying between steps. It moves with the property, but whatever uses it may key on member names, so that needs a look too. Anything else in the project that sets this step's Text by name, such as designers, templates or tests, has to be updated in the same pass.

A test should set FreeText and confirm that the title includes it and that the same value reaches WriteSsrAsync. It should also check that the info history record falls back to FreeText when WrittenText is null. Finally, it should cover a blank FreeText, where the title is "Add SSR {SsrType}" and the check reports the error.